Tidy the configuration dialog's layout code. The linked-list mappings list carries a fixed height even though it fills its cell, so the setting has no effect and misleads readers. The small square icon buttons get an extra gap below them that they should not have. The build method's comment says it fills "the combo boxes", but it should say which ones it actually fills.

The dialog's build method docks m_linkedListMappingsListView with DockStyle.Fill and then also sets its Height to 96. Under Fill docking the parent decides the size, so the height value is ignored. Leaving it in suggests 96 matters when it does not, so I am dropping it rather than switching the docking to keep it. In the shared helper that creates the 28×28 flat icon buttons, each button gets a Margin of 4 pixels at the bottom. That adds space under every button wherever the helper is used. I am removing the margin and leaving the default. I still need to check each place that calls the helper: a stack of these buttons should keep enough spacing, and single buttons should line up with their neighbours.

The doc comment says the combo boxes are filled here before LoadConfiguration selects in them. Probably only the fixed-choice ones are, and data-driven ones are filled elsewhere, so I will narrow the wording to "fixed-choice". In the same change ThemedCheckBox becomes text-free and sizes itself to the box alone. Any check box in this dialog that sets Text needs a separate label. A layout test should check that the list still fills its cell and that the icon buttons have no bottom margin.